When two or more protocols report a network error before the dialer's redial finishes, only the protocol whose error arrived last is connected again once the dial succeeds. The others stay offline until the user reconnects them by hand. Every protocol that reported an error while the dial was pending should be reconnected once the connection comes back.

Today the dialer plugin stores the protocol name from a network error in a single string field, prot. man_OnConnect later reads that field and calls Connect on the matching entry in Global.InstalledProtocols. A second error overwrites the first name before the dial completes, so only one protocol comes back. I'll replace the field with a list of pending names. The error handler adds a name unless it is already there, so repeated errors from one protocol reconnect it once. The connect handler copies the list and clears it under a lock, then connects each name it finds, keeping the null check for names with no installed protocol. The lock is needed because, as the test comments note, the dial runs on another thread, so errors and the connect callback can interleave. I'll also fix the header and callback comments, which describe the single-name behaviour.

The test should register two fake protocols that only count their Connect calls and send both errors with dialer_connection set. It then waits until each fake has been connected at least once. The dial may complete between the two errors and give one protocol an extra connect, so I'll check for at least n connects rather than an exact count. I'll repeat the pair ten times to make a lost name likely to show up, and remove the fakes in a finally block.